The drop-item animation manager has naming mistakes that make it harder to read and search. The field that holds the registered storage button's transform is misspelled "Registerad". The private method that repositions the storage item catcher breaks PascalCase with a lowercase "storage". Some locals have names that say nothing: the loop variable over active animations is called "t", and the newly spawned animation object is called "obj". I want these names corrected and made descriptive. Runtime behaviour must stay exactly the same, because this is a readability cleanup only.

At the moment DIAnimationManager keeps the registered storage button in a field called mRegisteradStorageTransf. RegisterStorageButton fills it, UnregisterStorageButton clears it, and UpdatestorageItemCatcherPosition reads it to turn the button position into permanentCamera space and move storageItemCatcher. The method is called from two places: on registration, and in OnStartAnimations when a new batch starts. The logic is sound. The problem is only naming: a misspelling, a method casing that doesn't match the rest of the class, and vague locals.

I'm fixing this by renaming and nothing else. The field becomes mRegisteredStorageTransf and the method becomes UpdateStorageItemCatcherPosition. Every reference gets updated in the same edit: the assignments in register and unregister, the null check, the ConvertPoint argument, and both call sites. I could also tidy the method's brace style, or drop the unused storageTransf parameter in UnregisterStorageButton. I won't. The comment there says the argument is deliberately ignored, and removing the parameter would change a public signature that callers elsewhere probably depend on. Formatting-only churn would also blur what this cleanup is.

For the locals, the clear-all loop's iteration variable "t" becomes "anim". In that loop "t" reads like a Transform, which is misleading because the items are DIAnimationObject instances. In the spawn method, "obj" becomes "animObject". I'm keeping "var t = animObject.transform" as it is, because there "t" really is a transform and the short name fits its many uses in the position and scale code. Renaming the loop variable also removes the confusing overlap of two unrelated "t" names in one class.

On edge cases: the field and method are private, so nothing outside this class should refer to them by name. Since this is a Unity component, I still need to check whether mRegisteradStorageTransf is serialized. It has no access modifier, so it defaults to private and Unity probably does not serialize it. That means no scene or prefab data should break, but I'll confirm no [SerializeField] attribute sits on it somewhere. I'll also search the project for any reflection or string lookups of the old names, and for SendMessage-style calls to UpdatestorageItemCatcherPosition, since string-based calls would not fail at compile time.

No new behaviour needs testing. The check is that the project compiles and behaves as before. Registering a storage button and then starting an animation batch should still place the catcher at the converted button position. After unregistering, the manager should take the else branch. Clearing active animations should still destroy every object and empty the list.